The end-to-end game tests cover only the default character's spell. The magic spells of the other characters are never exercised: Ruby's explosion, Sapphire's teleport and Amber's magic bumpers. These characters are locked until enough levels are unlocked, and the tests always start from a fresh save, so they can never be selected. We want scenario tests that write realistic saved progress, pick each locked character on level 1-1, trigger the spell by collecting the letters, and check what the player sees and scores. That way these spells cannot regress unnoticed.

Today each scenario begins from the main menu and plays with whatever character the fresh save allows. Character unlocks depend on the progress file, which holds the count of unlocked levels in each of four realms. As far as I can tell, the game reads that file once per run and keeps the result in MasterGameController.sCurrentGamerData, through getGamerData. So writing the file partway through a test run would do nothing unless that cached copy is cleared as well. The field is private and static, so I'll clear it by reflection on the game thread through H.onGame. That is simpler than restarting the game or adding a test hook to production code. The file sits under H.iSaveRoot in the "Orbyx_ MOOC" folder as "Unknown Player.dat", one number per line.

Next I need a shared way to get into level 1-1 with a chosen character. Quick Play is menu item 402. The realms menu then shows the total unlocked, which I assert against the expected sum: 2 for Ruby, 9 for Sapphire, 17 for Amber. That proves the progress file was actually read. After that come the levels menu and character select, where pad moves reach the character and I assert that focus lands on 7340 plus the index. Then the level start window, and finally waiting for CannonReadyForLaunch. I also check that the level label "Level 008" exists and that the character model tagged 45600 plus the index is visible. Two more helpers cut repetition. One collects the five letters, tags 8890 to 8894, by dropping the ball on each; the fifth should pause physics. The other is a pause-and-quit back to the main menu.

For Ruby, the explosion should start where the ball was when the spell began (iMagicSpellStartCannonballPos). I check the ball is within 1 of that point. The explosion particles' parent transform should sit at that exact XY. Only green pegs (1001) within 40 units should die. I assert that some pegs fall outside that radius, so the test separates "near" from "all". The killed pegs switch to the Peg_Red model. The hit counter text 4010 and iConsecHitBar both rise by exactly the number of near pegs, and physics resumes afterwards.

For Sapphire, once the spell ends, iTeleportMode is set. Draining the ball should teleport the same body to (-13, 44). While that happens, physics is paused, iTeleportSwirl exists and the teleport message shows. The ball must stay frozen at that spot on every frame until iTeleporting clears. I check this inside the until predicate rather than only at the end. After the swirl goes and physics resumes, the ball falls below Y 40. A second drain removes it without another teleport. The next cannonball also gets one teleport, which pins down the "once per ball" behaviour across balls.

For Amber, 13 magic bumpers should appear with X positions -60 to 60 in steps of 10. They rise to Y of -53 after the spell. Hitting the middle one should score 10 on text 4014 and bounce the ball upward faster than 100. That bumper should vanish, leaving 12. Its pivot should then sink to -65 and be flagged for delete.

The risky parts are timing and the character-select layout. Frame budgets are generous, and the pad moves assume positions I still need to confirm in the character select grid. No production code changes; only the new using for System.Reflection is needed.